The platform content tests start the game on their own, with a private fixture that loads the first scene, puts a test DLC, two unlockables and an achievement into the configs, and later tears the whole app and platform down. The other started-game tests start the game again separately. Every start touches all the globals, so having two starts makes the tests fragile and forces them to run apart. I want a single start of the game, shared by all of these tests. Each test should add the content it needs and put it back afterwards, so the scene's own configs stay as the player gets them.

Today `PlatformContentTests` lives in its own "Game start" collection with parallelisation disabled. Its `GameStartFixture` calls `UnityPlayer.GameScene.Load()` and writes a Space `DLCConfig`, the golden and Prime unlockables, and a `test_campuses_opened` achievement into `GameApp.Instance.Config`. It then ticks `EngineLoop` until the game mode runs. On dispose it destroys the `GameApp` object and calls `Platform.Terminate()`. `StartTests` separately holds `StartedGame` as a class fixture, so the game is started twice, and each start touches every global. Because the test content is baked into the configs before the first frames, the tests only check state that startup left behind, and every later test sees that content.

My plan is to make `StartedGame` a collection fixture under "Started game". Both test classes join that collection and get the same instance through their constructors, and the private fixture goes away. I could keep two collections and make teardown more thorough, but the fixture already destroys the app and terminates the platform, and it still needs its own start. One start is what the player does, and it removes the duplication.

With one shared start, each test has to set up and restore its own content. For DLCs I first check that the platform holds the very `DLCConfigs` array from the game config and is initialised. Then I call `platform.Initialise` with the Space config and refresh. In the `finally` block I clear the Steam ownership, re-initialise with the config's own array, and refresh again. I also assert that owning the DLC on Steam leaves the level locked until the front end refreshes, which is the point of the test's name. The console commands go through `ConsoleUI.Submit`, so they travel the way typed commands do. For achievements I first assert that the scene's configs produce no progress. Then I call `SetupAchievements` with the test data and restore the config's achievements afterwards.

The unlockables test needs `UnlockablesManager.Init()` to run again with swapped configs. Right now `Init` also unsubscribes and resubscribes `ContentUnlockableManager.OnUnlockableUnlocked` on `GalmeVoManager.Instance`. That ties a local, repeatable step to the online singleton. That wiring belongs where the manager is created, so `OnlineManager` should subscribe once when it constructs `_galmeVo`. `Init` then only unlocks the configs owned by default on the desktop build. After the test I restore the configs and relock the golden cubicle. The Prime unlockable is expected to stay locked, so it needs no reset. I still need to check that nothing else relied on `Init` doing the subscription.

The DLC refresh needs care. The old helper queued `RefreshDLCCoroutine`, ticked one frame, and then waited for `GlobalFrontEndLoader.Loaded`. If the flag was still true from an earlier load, that wait could end before the refresh had actually happened. I want to wait until `Loaded` drops and then until it rises again, using the fixture's `RunFramesUntil`. If a refresh ever finished inside a single frame, the first wait would never see the flag drop. I should check how `RunFramesUntil` is bounded so that case fails cleanly rather than hanging.

The tests should pin down four things. The main menu presence comes from the start, and the county map updates it. A DLC level stays locked under the debug commands and under Steam ownership until a refresh, and after the refresh `OnDLCsInitialized` reports Space. `Init` unlocks only the standalone-default unlockables and leaves no reward waiting. Achievement progress appears in the profile save data only once achievements are set up. Each test must leave the configs exactly as the scene gave them.